In the video import handler, the size check that decides which copy path to take reads its limit from a local variable that only mirrors FFMPEG_ENCODE_THRESHOLD_BYTES. This redundant alias hides where the limit is defined. The check should use the shared threshold directly, with behaviour unchanged.

Right now the handler shows a non-cancelable alert and declares a local `BYTE_SIZE_THRESHOLD` that is just assigned from `FFMPEG_ENCODE_THRESHOLD_BYTES`. It then compares `file.Length()` against that local to decide whether to run `CopyFile` inside `Task.Run`. The local adds nothing. It is never changed before the comparison, and someone reading it could think the limit is tuned in this one place. I'll compare `file.Length()` to `FFMPEG_ENCODE_THRESHOLD_BYTES` directly and delete the local. I'm not renaming the constant or pulling it into a helper. This is only cleanup.

The condition stays a strict greater-than. A file exactly at the threshold still goes down the other branch, so behaviour matches. The orientation lookup behind the API 17 check and the progress dialog handling are untouched. I should search the handler for any later use of `BYTE_SIZE_THRESHOLD` so the build doesn't break. A test only needs to check that files just above, at, and below the threshold choose the same branches as before.